When RemoveColumns is called on a query before any column selection exists, it copies every input column and silently ignores the names passed in. Those columns stay in the result. The first call should remove the named columns just as later calls do, so callers get the columns they asked for.

Right now RemoveColumns has two branches on _columns. When it is null, the method loads _initialColumns from _previous.Execute() if needed, copies them into a new _columns list, and stops there. Only the else branch looks up each name with GetColumn and removes it. So the most common case, removing columns from a fresh query, does nothing. The fix is to keep the lazy initialisation and let the removal loop run after it every time. That gives the first call the same behaviour as later calls, without adding a separate path that could drift from the others. Names that do not match still return null from GetColumn and are skipped, as they are now.

Once the first call can actually narrow the selection, the query's Execute becomes a problem. It overwrites _columns with the output of base.Execute(), so a second run would start from the previous run's output and lose the removals. The query classes probably need to keep the pre-run selection separately from the output columns and restore it at the start of each run. The sibling RemoveColumns implementation skips the removal the same way, with an early return, and needs the same fix. Tests should pin down that the first RemoveColumns call drops the named columns, that an unknown name is ignored, and that running a query twice gives the same columns both times.